Completing a quest that never had a map pointer throws, so finishing it breaks: the "COMPLETED!" notification never shows. A quest without a pointer should finish like any other quest, with any pointer it has cleaned up.

When QuestNextStep moves a quest's progress to or past q.objectives.Length, it looks up questPointers[q] with the indexer. The code's own comment admits this throws if the quest never got a pointer. So any quest that ends without a pointer raises KeyNotFoundException. That skips BriefNotification and the early return, and the quest never reports completion. The fix is to make the pointer optional at that point.

I'll use Dictionary.Remove(key, out value) so the lookup and the removal happen in one call, and destroy the GameObject only when an entry was there. I prefer that to a ContainsKey check followed by the indexer, which looks the key up twice, and to catching the exception. Nothing else in the completion path changes. I'll update the doc summary to say the pointer is destroyed "if any." A test should finish a quest that has no pointer and check that "<title> COMPLETED!" shows. It should also check that a quest with a pointer still has it destroyed and removed.